The list and info components that keep a reference to their owning UI store it in fields with unclear, inconsistent names: aga, afz, ui, mTUI_Base. Readers cannot tell what these hold. We want one clear, consistent name everywhere, with no change in behaviour.

In the chat-window private list, initialisation stores GameInfo.UIMgr.GetUI(eUI.ChatWindows) in a field called aga, and GetUI casts that field to TUI_ChatWindows. Sibling classes do the same thing under other names: afz in the bingo-ball and shop info classes, ui in several shop and slot-record classes, and mTUI_Base in the chat common info. The names say nothing about what they hold, so I am renaming them all to mUI, a name that reads as "the UI this belongs to." I could replace each per-class GetUI cast with a typed accessor or a generic base. That would change the structure, though, so I am keeping it to a pure rename and leaving each GetUI as it is, including the odd casts through object in the friend and QnA lists.

The field is probably declared in OUIBaseList and OUIBaseInfo, so its declaration has to be renamed together with every subclass that assigns or reads it, or the build breaks. I still need to search for any remaining uses of the old names, including OnUIClick and FindChild calls made through the field. The check is that the project compiles and that each GetUI still returns the same UI it did before.